Printing splits misbehaves outside a Russian locale. The card's bottom logo position is computed by parsing a comma-decimal string, so on an en-US machine the number comes out wrong and the logo lands far below the card text, or printing fails silently. Cancelling the print dialog also leaves the "Print" status label showing, and a failed print gives the user no message at all. Printing should place the logo directly under the card text on any culture, hide the status after a cancel, and report errors.

The print-page handler computes the logo offset as float.Parse("14,3") * (StringCount + 6). That only means 14.3 under a culture whose decimal separator is a comma. Under en-US the comma is probably read as a group separator, so the value becomes 143 and the logo is pushed ten times lower. The existing test pins ru-RU, which hides this. I'll replace the parse with the literal 14.3f. I'm not switching to parsing with InvariantCulture, since a string constant gains nothing over a literal. The same block calls Image.FromFile three times on ImageDown and never disposes the results, which probably leaves the file locked. I'll load it once into a using variable and reuse it for the width, the height and DrawImage.

In PrintSplits_Click, the branch where the dialog isn't confirmed returns without hiding the Print label, so "printing" stays visible after a cancel. I'll hide it there. The catch-all swallows exceptions silently. I'll capture the exception and show its message in an error box titled "Ошибка!", while still hiding the label.

In the test I'll switch to en-US so the locale bug surfaces. I'll add a Cancel answer first and assert the Print label is not visible. After the PDF is produced, I'll rasterise it with pdftoppm at 72 dpi. Then I'll find the first row where pixels 5..104 are all dark and assert it is under 300. That pins the logo right under the text rather than pushed down. The bitmap must be disposed too.